The test helper that auto-answers dialogs can only handle message boxes, file dialogs and other common dialogs. It cannot drive the program's own modal forms, such as the new-icon, find, journal and mode dialogs. A test that opens one of them just blocks. We want tests to say, for a given form type, what to do with that form once it appears: fill fields, click buttons or close it. Any dialogs that form opens in turn should still be answered. Tests should also share one way to dispose leftover forms.

Today Timer_Tick runs every 50 ms inside whatever modal loop is active. It walks the visible open forms and recognises only two kinds by type name. For a "MessageBoxForm" it records msgbox_text and sets Answer. For a "DialogForm" it does the file or OK handling. Any program form such as frNew or frFind falls through untouched, so ShowDialog never returns. I'll add a public Actions dictionary keyed by form Type. When a visible form's type is in it, the tick takes the action and removes the entry. Removing it first matters because the form stays visible over several ticks, and the action must run once.

I won't call the action straight from the tick. The action may click a button that opens a file dialog or a message box, and those need this same timer to tick inside their nested modal loop. Running the action from within Timer_Tick would be re-entrant and awkward. Posting it with f.BeginInvoke(act, f) runs it from the message loop, so nested dialogs get answered as usual. I'll check the dictionary before the type-name checks so a test can override them. I'll also reword the class summary to cover this.

The form-disposing loop is duplicated in the Dispose of WizardTests and MainWindowBase, so I'll move it into a shared CloseAll and call it from both. Tests should pin down several cases. A frNew action that clicks btIcon gets its file dialog fed from Files. frFind and frLog actions run while their dialogs are modal. Results appear in the database and on Main afterwards.